The title screen's button event group priority is written as the bare literal 190 in several places: in the release path where the group is deleted, in button initialisation where the group is created and each title button is registered, and in the banner setup, which shares the same group. Nothing ties these together or to the project's central list of group priorities. A renumbering or a clash with another screen's group could go unnoticed, and one missed site would split the title buttons across groups. The title group should use the named title priority everywhere, with no change in behaviour.

The title root component owns one button event group, and every site refers to it as 190. InitButtonEvent checks IsRegistGroupPri(190) and, if the group is missing, calls CreateGroup(190, OnSellButton, null, 0.6f). It then registers the start, inquiry, cache-clear, data-takeover and lump-assets buttons under 190, each guarded by a null check and IsRegistButton. The release path calls DeleteGroup(190). The banner settings set btnGpPri = 190 so the banner's button falls into the same group, using eButtonID.Banner as its button priority. A comment already says group 190 is shared with the banner and deleted in Release, so the link between these sites is known but lives only in prose.

The issue is the magic number. The project has AppBtnEventGpPri.ePri, which holds the group priorities, and it has a Title member. I'm assuming that member's value is 190, because that is what keeps behaviour unchanged. I still need to open the enum and confirm this before relying on it. If Title is not 190, this is no longer a pure rename. It would move the title buttons into another priority slot and could collide with or reorder against other groups.

One option is a private const int in this component. I'm not doing that, because it would create a second source of truth next to the shared enum. The whole point is that priorities are allocated centrally so they don't overlap. Every call site already takes an int, so the enum member needs an explicit (int) cast each time. That is the same pattern the file uses for eButtonID, so the code stays consistent.

Consistency is the real edge case. Creation, every registration, the banner's btnGpPri and the deletion must all use the same value. If any site is left at 190 while Title differs, Release would delete the wrong group and leave the title buttons registered. I'll replace every occurrence in the file, including the IsRegistGroupPri and IsRegistButton guards, not only the mutating calls. The comment mentioning "Group 190" can stay as a note about the current value. Its substance, that the group is shared with the banner and deleted in Release, is still accurate. Other screens or the banner component might also hard-code 190, which probably deserves a search across the project. No other code file changes here, so I'll limit this change to this file.

Nothing else changes: the OnSellButton callback, the null second argument, the 0.6f interval and the button IDs stay as they are. The banner component receives the same integer it always did, assuming the enum value matches.

For testing, a check should confirm that (int)AppBtnEventGpPri.ePri.Title equals 190, so the rename is provably behaviour-preserving. It should also confirm that after InitButtonEvent, IsRegistGroupPri reports the title group as registered and each non-null button is registered in it. After the release path runs, the group should no longer be registered. A quick manual pass on the title screen should show that start, inquiry, cache clear, data takeover, lump assets and the banner all still respond, and that leaving the title screen tears the group down.